The warehouse popup's auto-insert toggle does nothing. Tapping either face of the button (InsertOn or InsertOff) leaves the mode unchanged, because nothing is hooked to it. The warehouse slot behaviour that depends on the mode therefore cannot be switched: with it on, tapping a bag stack should move the whole stack in. Tapping a face should switch the mode to the other state.

The Warehouse prefab hook gets the popup component and wires the gold button and the two arrange buttons to DisplayGoldManagement, OnArrangeWarehouse and OnArrangeInventory. Under Warehouse/ButtonAutoInsert there are two child buttons, InsertOn and InsertOff. They are labelled alike, and only one is shown at a time, presumably through the popup's AutoInsertOn and AutoInsertOff methods. Nothing registers a listener on either button, so tapping them has no effect. The fix is two more EngineHost.Wire calls in the same style as the existing ones. The face that is visible shows the current state, so its tap has to call the opposite method: InsertOn goes to AutoInsertOff, and InsertOff goes to AutoInsertOn. I'll extend the comment above Warehouse() to say this, the way the arrange buttons are described there.

I'm keeping the two faces as separate buttons instead of a single toggle handler. The prefab already splits them that way, and the popup probably swaps which one is active inside those methods, so each face only needs a fixed target. I should check that AutoInsertOn and AutoInsertOff take no argument, since null is passed, just as for the arrange calls. A test should flip the mode by tapping the visible face. Then, with auto-insert on, tapping a bag stack should deposit it all. With it off, tapping a warehouse stack should open its info instead.